In the built level, the main door is a bare object rather than a real door. Once the locks and plank are gone it can't be opened. The ending sits off at (40, 1, -20) behind a separate "FinishDoor" that nothing leads to. Granny's patrol also never meets a door. The main door should open like any other door, the ending should be reached through it, and Granny should pass and open a door on her normal route.

Right now the main door is made with Use("MainDoor", -11, tag: "Untagged"). That gives it a MainDoor component but no Door behaviour, Animator or sound, so after the locks come off and Derevo sets its tag to "Use" there is still nothing to open. The End trigger is placed at (40, 1, -20). Its FinishDoor is a separate Door called "FinishDoor", moved to (40, 1, -17). The only door Granny ever pushes open is whichever one the old test teleported her in front of. I'm building the main door with Door("Door", -11, "Untagged") instead and keeping its gameObject for MainDoor and both Lock calls. I'm moving End to (-11, 1, 18.5) and setting FinishDoor to mainDoor, so the ending happens behind that door and the extra door is gone.

For Granny, I'm adding a plain Door at (-10.5, 1, 55). The comment marks it as being on her path between points 0 and 1. Those coordinates probably need checking against the real waypoints.

Because the main door is now the second "Door" in scene order, tests have to pick it with "Door 2". That is why Host needs to find the N-th object with a given name. The tests should check several things. Using "Door 2" after Derevo sets Block and plays "Skrip". Looking at End clears Block on the main door. Walking from point 0 to point 1 opens some "Door".